The handler that opens an alert's location in the Maps app uses cryptic local names like p, p2 and u. They make the code hard to read and review. The variables should get descriptive names, and what the handler does must stay exactly the same.

AlertDetails_MapsAppButtonClicked builds a bingmaps:?q= query string in a variable called p. If Latitude and Longitude are both nonzero, it appends them formatted with the invariant culture. Otherwise it appends Address, City and State. It then wraps the string in a UriBuilder called u and launches it through a Process called p2. The logic is fine, but p and p2 read like siblings when one is a string and the other a process. Anyone reading the code has to trace each one to learn what it holds.

I'm only renaming locals: p becomes mapsUri, u becomes uriBuilder, and p2 becomes process. I'm not touching the branching, the formatting or the launch sequence. Restructuring, say with string interpolation or Process.Start with a shell-execute flag, would change more than the goal needs and could change behaviour. Since the names are local to the method, nothing else needs updating. No new test is needed. Any existing check that the generated URI for the coordinate and address branches stays the same should still pass.